The product catalog control declares its theming and localization support through two interfaces whose names are unreadable. It also uses those names to find child controls that need to react to theme and language changes. The other controls in the app are moving to the named theme and localization interfaces, and the catalog should match them. Theme switches and language changes must still reach the catalog and every child control inside it.

Right now ProductCatalogControl implements Resources.__nedcd7f000dc37cd1a53d757a and Resources.__n6c66def9cbe5f7eceb8dffaf. What those two stand for is unclear from the names. Judging by how the control uses them, the first covers ThemeChanged and the second covers Localize. The same names appear in two other places. In the theme handler they are the OfType filter over scrollablePanel's controls. In the localize handler they are the filter over the same controls. CardsListControl, ModelDetailsPanel, InfoBarStrip, OptionChainTable and NotificationControl are all switching to Resources.IThemeable and Charting.ILocalizable. So the catalog should declare those two as well.

I'll swap all three spots together: the class declaration and both OfType filters. The filter only works if it uses the same interface that the child controls implement. If the declaration is swapped but a filter is not, the type filter quietly skips every child, so nothing fails at build time and the children simply stop re-theming or re-localizing. I'll write ILocalizable as global::Charting.ILocalizable, as CardsListControl does, in case a plain Charting would resolve ambiguously from this file's namespace; that still needs a look. A test should put a child implementing each interface into scrollablePanel, then trigger a theme change and a localize pass. It should check that each child receives the matching call and that the catalog itself is recognized as both themeable and localizable.